The DGI consulted date-time recorded for a CFE comes from the lot with the lowest LotCodigo. It should come from the most recent lot, the one with the highest LotCodigo. Otherwise the stored consultation time reflects an older lot instead of the latest query.

Cursor P00764 runs with AV12EmpCodigo, AV11CFEtipo, AV9CFESerie and AV8CFENumero. The loop reads every lot row and overwrites AV18CBDCFEDatHorConsultaDGI with A138LotDtaHoraConsulta on each pass. According to the comment, the rows come ordered by LotCodigo descending, so the value left at the end belongs to the lowest LotCodigo. That is the wrong lot. The simplest fix is to stop after the first row: assign, call readNext as now, then break. The cursor is still closed afterwards. I could change the cursor's sort order instead, but that lives in the generated query and is more invasive. Stopping early also avoids reading rows that would be thrown away.

Edge cases: with no lot rows the loop never runs, and the value stays DateTime.MinValue, still written as non-null, same as before. With a single lot nothing changes. The descending order is an assumption I need to verify in the cursor definition. The comment above the loop has to change to say "first row, highest LotCodigo". A test should seed several lots with different consult times and check that the highest LotCodigo's time is the one stored.